The video reward buttons build their click pipelines as deeply nested static calls, such as ObservableEx.SwitchFirst(...) wrapped around Select and Do. The order of operations reads inside out, which makes these flows hard to follow and review. I want them rewritten in readable left-to-right chain order, with exactly the same behaviour: taps ignored while an ad runs, and rewards granted once.

In the world-clear kanban, the click stream is written as ObservableEx.SwitchFirst(NguiEventExtensions.AsObservable(this.button.onClick).Select(...)). The outer TakeUntilDestroy and Subscribe then hang off that closing parenthesis. Because of the nesting, SwitchFirst looks like the first step when it really runs after the Select. That is the readability problem I'm fixing, and I'm fixing it alongside the same rewrite in WorldDetailPanelVideoButton. I'll call AsObservable on button.onClick as an extension and place SwitchFirst after the Select. The Select body, the subscriber and the coin-rate maths stay as they are.

Moving to extension syntax is only a pure refactor if overload resolution picks the same methods. I still need to check that SwitchFirst is declared as an extension in ObservableEx, and that no other AsObservable overload wins for onClick. A test should pin three things down. Rapid clicks during a running video still start only one video and coin grant. The reported total still equals Math.Round(resultCoins * coinRate). The subscription still ends when the object is destroyed.